The document-list queries in this medical-records data class name their columns through two naming styles. Chart and item columns use the lowercase table-named classes (chartxitemdata, itemdata). The user view-status, document-type and tab-to-document-type columns still go through the older PascalCase classes MRUserXItemData, DocType and TabXItemType. We want every column lookup in these queries to use the same lowercase table-named classes. That makes the file consistent and easy to check against the schema. The SQL the queries produce, including joins, filters and ordering, must not change.

Right now GetChartDocumentsForTab, the coding-filter variant of the same query and the document-type-sorted chart query all build Join, JoinWhereClause and JoinOrderClause objects from column-name constants. Chart and item columns come from chartxitemdata.Columns and itemdata.Columns. The per-user view-status columns (ITEMNUM, USERNUM, LASTPAGEVIEWED, VIEWSTATUS) come from MRUserXItemData.Columns. The document-type columns (ITEMTYPENUM, ITEMTYPENAME) come from DocType.Columns. The tab mapping columns (ITEMTYPENUM, SEQNUM, TABNUM) come from TabXItemType.Columns. Each lookup indexes a JoinTable built from a business type such as DocumentType or UITabXDocumentType, so the class named in the indexer only supplies a column-name string.

The problem is the mix of two naming schemes. The lowercase classes appear to follow the table names, while the PascalCase ones look like an older convention. A reader has to work out whether MRUserXItemData and mruserxitemdata refer to the same table. Probably the lowercase classes are the ones meant to be used from now on. I still need to confirm that mruserxitemdata, doctype and tabxitemtype exist with Columns members of exactly the names used here.

The change is a plain substitution of the class name at each column lookup. I keep the JoinTable types, join types, conditions and connectors as they are. I could add using aliases or wrap the old names, but that would keep both names alive and hide the inconsistency rather than remove it. Swapping the names directly follows what the file already does for chartxitemdata and itemdata, so I choose that.

The main risk is a column constant whose string value differs between the old and new class. That would quietly change a join condition or ORDER BY. This matters most for the outer join on the view-status table, where the user number goes in the join condition rather than the WHERE clause. If USERNUM resolved to a different name there, documents a user has never opened could disappear or be duplicated. The same applies to the VIEWSTATUS null-or-not-Unread filter. For each constant I need to compare the values on both sides: ITEMNUM, USERNUM, LASTPAGEVIEWED, VIEWSTATUS, ITEMTYPENUM, ITEMTYPENAME, SEQNUM and TABNUM. The coding-filter query adds the user condition only for CodingFilterType.NewForMe, and the two queries order their other-documents branches in different sequences. I am not changing that logic here, only the names it uses.

Nothing else in this file needs to change beyond these lookups. Other files in the project may still reference the PascalCase classes. Whether those classes can be retired is a separate question that needs a project-wide search first. I also want to check that the comments above these joins still describe the queries correctly, since the structure they describe stays the same.

A test should pin down that the generated SQL for each path is unchanged. The paths are the other-documents tab with configured document types, the mapped-tab inner join on UITabXDocumentType, the coding-filter variants with and without NewForMe, and the document-type-sorted chart query with its inner join to DocumentType. Capturing the SQL text, or at least the join conditions, WHERE predicates and ORDER BY columns, before and after would catch any constant whose value differs. A data-level check is also worth having. A document with no view-status row for the current user should still come back from GetChartDocumentsForTab when the unread filter is on.